Readability cleanup in the game controller. Several spots use a throwaway local named `a`. Those are the level label setup and the two places that add a positive score or star difference to the season totals in PlayerPrefs. The name says nothing about what the value holds, so the code is harder to follow. The code should read clearly, and nothing the player sees or saves should change.

Right now `a` is used in three unrelated places. In the label setup it holds `level-2`, which becomes the displayed level number. The label gets a leading "0" unless that number equals 10. In the score-saving code, `a` holds the previous "ScoreTotalLevel" plus `minusScoreTotal` and is then written back. The star code does the same thing with "StarWorld" and `minusStar`. The comment above the label code already explains the mapping, with index 5 giving "03", so I'll rename that local to `levelNumber` and leave it a float. Changing the type could affect how it converts to a string, and this is meant to be a rename, not a behaviour change.

The two PlayerPrefs locals are each used once, right after they are computed, so naming them adds little. I'll inline the sum into the `SetFloat` call. The read still happens before the write, and it still only runs inside the `minus... > 0` guard, so the totals add up exactly as before. I'll keep the existing comments next to those writes. The leaderboard script gets the same treatment: a `temp` cast that is used once, and a `temp` that becomes `scoreTotal` in the achievement bands. A quick check should confirm the label text for levels 3 and 10 is unchanged. It should also confirm that finishing a level with a better score or star count raises "ScoreTotalLevel" and "StarWorld" by exactly the difference.